A ServerProbe cannot be used the way an app uses it: stop it, probe again. After Stop, starting it again does not send a fresh probe or collect replies. A Stop before the time-out probably lets the time-out still fire later, so listeners get a second probing-ended notice and may see a time-out that did not happen. An error while receiving a reply can take the whole process down. A user should be able to probe, cancel, and probe again with one instance and find the server. Each probe should end exactly once, and a stray reply should not crash the app.

Today StartProbing clears the server list and broadcasts on the existing udp client. Stop sets canceled, closes udp and raises OnProbingEnded, but leaves timeouttimer running. After a Stop, udp is a closed socket, so a second StartProbing on the same instance has nothing usable to send or listen on. canceled also stays set, so replies are probably dropped. The running timer probably fires later and ends the probe a second time, likely through the time-out path. In ReceiveUdpMessage the catch rethrows a new Exception. That code runs on a pool thread, so any receive error ends the process.

My fix keeps the instance reusable, not the caller's job. When StartProbing sees canceled, it makes a new UdpClient and clears the flag before broadcasting. Stop stops timeouttimer, when there is one, before closing the socket, so a cancelled probe ends only once. The receive catch writes the message to the console instead of throwing. Recreating the probe object on every attempt, as the current test does with a fresh process per try, only hides the problem. The receive loop may then stop listening until the next StartProbing, and that is acceptable because a restart opens a new socket.

Edge cases: Stop may run before any timer exists, so it needs a null check. Stop immediately after StartProbing must give one end and no time-out. The server host in the test should also probe several times with start, sleep and stop before broadcasting. Its probes then reach the client probe's listening socket, and the client must not die on them.

The test should pin this down with one process and one probe at a 500 ms time-out. It counts OnProbingEnded and OnTimedOut, starts and stops at once, waits past the time-out, and expects exactly one end and zero time-outs. It then calls StartProbing again on the same probe, up to 20 times, until a server appears. The last line must parse as a ServerInfo whose AppId is Calsato and whose Name is the host name.